The compiler reports warnings for locals that are assigned but never read, and for self-assigning compound additions to supply. These bury real warnings. Clean them up without changing gameplay behaviour, so the build output becomes a useful signal again.

In Sector's click handler there is a local `found`. It starts false and is set to true when a visible unit in this sector is clicked. Nothing ever reads it, so the compiler flags it as assigned but unused. It has no effect on unit selection, so I can delete both the declaration and the assignment. The `foreach` over `allUnits` and the calls to `DisplayUnitDetails` behave exactly as before. The same kind of dead local shows up elsewhere and goes in the same pass: `saveGameName` in Settings.LoadGame, `x` in Combat, and `getSpriteValue2` in SetCommandBar.

In Infantry, lines like `supply = supply += 5` already add 5 through the compound operator, then assign the same value back. Writing plain `+= 5` keeps the result the same and ends the warning.

I am not wiring `found` into new logic, such as an empty-sector message, because that would change behaviour and this is pure cleanup. A test should confirm that clicking a sector still selects and displays its visible unit, and that HQ supply drops still add exactly 5.